The volume save data hard-codes the number of sound channels as a literal 4. It uses that 4 for the mute and volume array sizes and for every loop that initialises, reads or writes them. The volume settings screen repeats the same literal. If the channel count ever changes, these places will drift apart and index out of range. The count should come from one shared definition.

SaveManager1.SaveData sizes `mute` and `vol` with `new bool[4]` and `new int[4]`. The default-initialisation branch, the getter that copies values into a fresh `SaveCtrlDef.VOL_DAT`, and `Set_VolDat` all loop `i < 4`. VolSetting repeats the same literal in its reset, `DataSet` and `VolumeSetAll` loops. Nothing ties any of these to the size of `VOL_DAT`'s own arrays. If one side changes, the save copy either throws `IndexOutOfRangeException` or silently drops channels. I want every one of these to read from a single count. `SaveCtrlDef.VDEF.DNUM` belongs next to `VOL_DAT`, so I'll use that rather than a private constant in SaveManager1, which would just move the duplication around.

What I still need to check is how `VOL_DAT` itself sizes its `mute` and `vol` arrays. It should use the same constant, because the copy loops index both sides. I also need to check VolSetting's `vDef` defaults array and its UI slots, since the reset loop indexes `vDef[ii]`. A previously saved file with four entries stays compatible as long as DNUM is 4. A test should confirm that the defaults produce DNUM unmuted entries, and that a Set_VolDat/get round trip keeps every channel's mute and volume values.